Call sites in this control have to cast the result of GetMovie() before using it: to DisplayObjectContainer when registering the ADDED_TO_STAGE listener, and to MovieClip when running the focus-in and focus-out animations. Callers should get a correctly typed movie directly, without casts.

Right now this control gets its movie through GetMovie() and then casts it each time. It does `(DisplayObjectContainer)this.GetMovie()` before AddEventListener for ADDED_TO_STAGE, and `this.GetMovie() as MovieClip` before passing it to AnimFocusIn and AnimFocusOut. The `as` form is the risky one. If the object is not a MovieClip, the animation helpers quietly receive null instead of failing at the cast. The cause is probably that GetMovie() is declared with a base return type, even though the object behind it is a MovieClip. I'm strengthening that return type in the base class rather than keeping the casts or adding a separate typed accessor.

With that done, all three call sites here can drop their casts. Other files that override GetMovie() or cast its result need a look too. Overrides must match the new return type, and old casts become redundant. A test should check that focusing in and out passes the actual movie to the animation and not null, and that the ADDED_TO_STAGE handler still fires.